The audit test for an NPC running the machine from its MachineData builds the controller bytes by hand, writing a string table and controller fields in a guessed layout. That layout has drifted from what the machine loader now expects, so the test no longer describes a real controller. The test should build its input in the current format, stay in step with the loader, and keep checking that the NPC takes its controller id from its data.

Today Npc_RunsTheMachineOfItsMachineData fills ByteWriters itself. It writes a string table holding "audit_npc", then a controller made of two ints, 0 and -1, and two child blocks that each hold a single int 0, and wraps both as children of one buffer. Those offsets and counts are an assumption baked into the test; the controller format has probably gained parameters or other fields since then, so hand-made bytes either break or only pass by chance. The refactor.serialize import exists only for ByteWriter.

Instead of patching the raw writes again, I will use the MachineBytes helper in pure.stateMachine.machine. Its Controller call builds a controller named "audit_npc" with one Float parameter "p", and Bytes serializes it, so the test takes on any change to the format. I still need to confirm that Bytes returns what MachineData.SetData accepts. The assertion stays as it is: runtimeController.source.id must equal "audit_npc", which shows the NPC reads its machine from machineData and does not fall back to some default.